The debug text fields on the Felix glyph are called message2 and message3. Their names say nothing about what they hold, so reading the behavior's mouse handlers means working out by hand which field carries the Enter/Leave text and which carries the Down/Up text. The fields should be renamed to say what they hold. What the glyph tracks and displays must not change.

The behavior class writes three string fields on its glyph. OnMouseDown and OnMouseUp clear message and set message3 to "Down" or "Up". OnMouseEnter and OnMouseLeave clear message and set message2 to "Enter" or "Leave". OnMouseMove blanks message2 and message3 and writes "move " plus designer.down into message. The handlers all return the designer's result, which the behavior service reads as the handled flag. The only problem is naming. The roles of message2 and message3 are clear from use, but not from their declarations on FelixGlyph.

I'm renaming the fields to enterLeaveMessage and buttonMessage, in both the glyph's declarations and every assignment in the behavior. I'm leaving message and message4 alone. message is the general move text, and I haven't pinned down what message4 is for, so it is not part of this rename. The rename is mechanical: values, ordering and return values stay the same. Any paint or other code that reads message2 or message3 still needs a look so that it compiles against the new names. A compile check is the main guard here. A small test could fire Down, Enter and then Move, and assert that buttonMessage and enterLeaveMessage are blank afterwards while message starts with "move ".